The routine that checks a Shrinkr license key builds the same "That isn't a Shrinkr license key" result in three separate places, and it tests whether the key is a lifetime key twice. That duplication invites the wording or status drifting apart between the malformed-key cases. I'd like a single definition for that outcome and one lifetime decision, with no change to what users see.

Today the validation method returns a fresh LicenseCheck with LicenseStatus.Invalid and the identical "That isn't a Shrinkr license key" text in three places: when the key doesn't split into the expected parts, when the middle part is neither Lifetime nor a date, and when the signature part throws a FormatException. Separately, it compares parts[1] to Lifetime once to pick DateOnly.MaxValue as the expiry, then compares it again near the end to skip the expiry check. None of this is wrong, but a future edit to one message or status could easily miss the others, and the two lifetime comparisons must always agree.

I'll hold the malformed result in a single private static readonly field and return it from all three spots, and compute the lifetime flag once before choosing the expiry, reusing it for the later expiry check. Sharing one instance is only reasonable if LicenseCheck can't be mutated by callers; it is probably a record, but that still needs a look before I rely on it. The "isn't valid for this email address" and expired results stay as they are, since each appears once or carries per-call data. Tests should pin down that every malformed path still yields Invalid with exactly the same message, and that lifetime versus dated keys keep their current expiry behaviour.